In the project wizard's photovoltaic page, a PV system today carries only module count, tilt and azimuth. Strings and inverters do not exist there. The user cannot assign inverters, lay out strings per MPPT, or get a sizing check. Removing a system also leaves no string data to clean up. The wizard should show each system's strings and inverters, load them with the system, save them together with the system's other values, and clear them when the system is removed. Planners need this to size PV systems fully inside the wizard instead of elsewhere.

Right now the PV source builds a dictionary of delegates and returns it directly. It has the wizard flag, the rows from `Photovoltaikzeilen`, the write delegate that updates module count, tilt and azimuth in `Tab_Energieanlagen`/`Tab_PV` and throws if the update doesn't hit exactly one row, a remove delegate, and the kWp getters. `Photovoltaikzeilen` reads each `ErzeugerZeile` with its module data and returns it. Nothing touches strings, because the core deliberately leaves that path empty, as the class summary says.

The string and inverter logic is big enough for its own partial file. That file covers the inverter catalog, the manufacturer filter, sizing proposals, plausibility checks, design temperatures, and persistence in `Z_AnlageStrang` from schema step 362. I don't want to fold all of that into this dictionary initializer. Instead I assign the initializer to a local `gaben` and pass it to `PhotovoltaikStrangGaben(gaben, idProjekt)` before returning. That keeps this file's part small and leaves the extra keys to the other partial. The dialog side already expects keys like `Wechselrichter` and `WechselrichterHersteller`, so those names have to match the `nameof` keys the partial writes.

Three hook points follow. In `Photovoltaikzeilen`, I call `PvStraengeLesen(zeilen)` once on the finished list, so each row arrives with its `Straenge` filled in. A single batch call is likely cheaper than one query per row. In the write delegate, I call `PvStraengeSchreiben(idProjekt, z)` only after the row update has succeeded. If the update throws, the strings are not written against a mismatched system. In the remove delegate, I return early if `AnlageEntfernen` fails, as today. Otherwise I clear `z.Straenge` and write, so the empty set deletes the stored strings. Only then does `KopieOhneAnlageLoeschen` run, so the project copy of the module is no longer referenced when it gets cleaned up. Reusing the writer with an empty list avoids a separate delete path.

The class summary needs updating, because it claims strings and inverters stay empty here. It should now point to the new partial and keep saying that costs, catalog maintenance and locks are still not handled. A test should check four things. First, loading fills `Straenge` for every row. Second, writing saves strings only after a successful update. Third, removing a system leaves no `Z_AnlageStrang` rows for it. Fourth, a failed removal leaves the strings untouched. It should also confirm the guard still returns null when `Tab_PV` or `Tab_Energieanlagen` is missing. Whether `PvStraengeLesen` copes with databases where step 362 hasn't run yet still needs a look.